The material variant cache and the render pipeline checks have no tests. Nothing confirms that asking twice for the same material and shader returns one shared variant rather than a new one each time. Nothing confirms that the test host is detected as running without a custom or Universal pipeline. Regressions there would pass unnoticed.

BeldenixMaterialCache.GetVariant takes a source material, a shader name and a third argument, for which I pass null. It probably keeps one variant per source material and shader. If that keying broke, every placement would get a fresh material and leak. So I want a test with three checks. Two calls with the same material and "Beldenix/Curved" must return the identical instance, which I check with Assert.Same rather than an equality check. The variant's shader must actually be named "Beldenix/Curved". Asking for "Beldenix/Flat" on the same material must return a different instance. I build the source from "Unlit/Texture", a shader that should always be findable. Whether both Beldenix shaders resolve under the test host still needs a look, or the test fails for the wrong reason.

In the same test I assert that BeldenixRenderPipelineUtil reports neither a custom nor a Universal pipeline. The test host probably sets no pipeline asset, so this pins down the built-in default path that the cache is exercised on. I keep it as a plain fact without a new scene, since nothing in it depends on scene state.